Three mini-game behaviours go wrong under ordinary conditions, and the tests do not catch them. When the firefighter rescues the cat, the cat ends up away from the rescuer's hand whenever its parent is not at the world origin. In the vine-cutting game, a piece that has been cut and is falling gets its collider switched back on with the others. The saw test only covers frames with one physics step each, so a slow frame with several steps is never checked. The tests should reproduce these cases and fail if any of them comes back.

In P004Scene, MoveCatToFireMan tweens the cat's "localPosition" towards catFireManPos.transform.position, which is a world position. The cat test builds the cat directly under "Art", which sits at the origin, so local and world coordinates coincide and the mismatch is hidden. Tweening "position" fixes this. To pin it down I am nesting the cat under a new "Art/tree" object placed away from the origin, and updating the MouthPos and CatLovePos paths to match. After the cat is parented to CatPos01, its localPosition should be almost zero. A world-space tween that lands exactly on the target gives that. A local-space tween with a world target would leave the cat offset.

In P003Scene, WaitForScissorTrigger turns colliders back on for every piece that still exists. That includes the piece just cut, which now has a Rigidbody and is falling. A falling piece with a live collider could probably be swiped again or hit things it should not. The fix is to skip pieces that have a Rigidbody, because having one is what marks a piece as cut. I am fixing the comment above the loop to say the same. The test already waits 0.6 s, which is past the 0.5 s re-enable. After that wait I am asserting that the cut piece's MeshCollider stays disabled, while the existing assertions still show the remaining pieces work.

For the saw, I am sending zone1 eight FixedUpdate calls inside the window where the cut is still pending. This stands for one slow frame that runs several physics steps. The cut must still finish only once, with CutNum going from 0 to 1 and the zone destroyed. Other code may depend on one FixedUpdate per frame, and that is worth checking when this runs. RequireReceiver makes the test fail loudly if FixedUpdate is ever renamed.